The data-layer project doesn't build. Several schema-fix steps of the partial FixTables class are defined more than once across its files, so the compiler rejects the duplicate members. I want the project to compile again with exactly one definition of each step. The schema upgrade sequence should keep working as it does now, so existing databases still get every change.

In this file, four methods are also defined elsewhere in the FixTables partial class, probably in the files named FixTables.159.cs and FixTables.160.cs. The first adds a batch of columns in one ALTER, where a single existing column makes the whole statement fail. The second creates the tblKalaExcelTemp staging table. The third renumbers assembly numbers and rewrites the assembly procedures. The fourth widens Quantity and UnitPrice and rewrites the product procedures. Because every partial file adds members to the same class, two bodies with the same signature are a duplicate-member error. The same problem shows up in other partial files, so this is one piece of a wider cleanup.

I'll wrap each duplicate in an `#if false` block and note which file holds the definition that stays active. I prefer this to deleting the code or renaming one copy. A rename would leave two steps that differ only by name, and the call sequence would still reach only one of them. Keeping the text disabled lets anyone compare bodies later. First I still need to confirm that the kept definition matches the disabled one well enough that the upgrade sends the same T-SQL, because the ALTER ordering described in the comments matters. The fields duplicated across files need the same treatment. A test should check that the project compiles and that each step the upgrade sequence lists resolves to exactly one method.